On the template form, the setters for whether a form is the main dialog and whether it uses the main dialog's shared style are empty, and the style getter returns nothing. Setting them has no effect. Secondary dialogs should pick up the main dialog's title and icon, so the application looks consistent.

Right now `isUseSharedStyle_OfMainDialog` has an empty getter and setter, so it always reads False. The setter of the neighbouring main-dialog property also does nothing. Nothing in the class acts on either flag. I will back the style property with `isUseSharedStyleOfMainDialog` and have the main-dialog setter store into `isMainDilog`. I will leave that property's getter as it is; it returns `Me.Visible`.

The sharing itself belongs in the form's Load handler. By then the designer has set Text and Icon and the caller has set the flags. A main dialog copies its Text and Icon into `iTitle` and `iIcon`. A dialog using the shared style copies them back. `iTitle` and `iIcon` must be shared across instances for this to work, so I still need to check how they are declared. This depends on load order. A shared-style dialog loaded before any main dialog would get whatever `iTitle` and `iIcon` hold then, probably empty. A form with both flags set keeps its own values, because capture runs before apply.

A test should load a main dialog with a known title and icon. It should then load a second template with the shared style and assert it gets both, and check that a template without the flag keeps its own.